When a text node in a layout has no fontSize key, it should keep the default size of 18. Today a missing key can leave the text with a different size, so layouts that rely on the default render wrongly.

UITextData.Parse passes the fontSize field straight into JsonHelper.TryGetJObjIntValByKey as an out argument. In C# an out parameter must always be assigned, so the getter writes something into fontSize even when the key is absent, probably 0. The field initializer of 18 therefore only holds if the getter happens to write back the old value, which the comment on the field already admits. I don't want Parse to depend on how the helper behaves on a miss. Changing the helper's contract would affect every caller, so I will check jObj["fontSize"] for null and only call the getter when the key exists. That keeps the default local to this field, and I will trim the doc comment to say plainly that a missing key keeps 18.

fontColor, textAlignment and font go through the same kind of out-parameter getters. They probably have the same exposure and still need a look, but I am limiting this fix to fontSize. A test should parse a text node that has only a name and content, then assert that fontSize is 18. The same test can also check the base defaults: a scale of 1 on every axis and active set to true.